WaitAsync accepts a CancellationToken but ignores it, so a caller that cancels keeps waiting until the event is signalled, which may never happen. Cancelling the token should end the wait with a cancelled task, while the normal signalled path keeps working as before.

Today WaitAsync just returns this.tcs.Task, so the token parameter does nothing. Callers that pass a timeout or shutdown token get a false sense of control and can hang forever. Completing the shared tcs on cancellation is not an option, because other waiters rely on that same task and cancelling it would wake them all. I need a per-call cancelled task instead. When the wait task is already complete or the token cannot be cancelled, returning waitTask directly costs nothing. Otherwise I create a separate TaskCompletionSource, register the token to call TrySetCanceled on it, and return Task.WhenAny(...).Unwrap(). The winning task then flows through, and a cancellation surfaces as a cancelled task.

The registration must not leak when the event fires first. So a continuation on waitTask, running on TaskScheduler.Default, disposes it. If the token is already cancelled, Register runs the callback straight away, so the returned task comes back cancelled. When the token cancels first, the registration stays alive until the event eventually fires. That is acceptable. Tests should cover four cases: cancelling before the signal yields a cancelled task and leaves the event's other waiters unaffected; a signal before cancellation completes normally; CancellationToken.None returns the same task; and a pre-cancelled token cancels at once.